Querying a user's trade roles by employee number logs success, but the query result never reaches the caller. The returned object stays empty or keeps a stale previous value. Callers need the return code, login ID and role list from the server reply so permission screens show the correct roles.

FillReturnData parses the bytes into a TradeRoleRes and then only writes a log line. The parsed object goes unused, so m_Return is never assigned, and whatever Return exposes is left over from an earlier call or never set at all. The fix is to build a fresh UserTradeRoleQueryReturn on each reply and copy RetCode, LoginId and RoleInfoDetail into it. I want a new instance every time rather than mutating an existing one, so nothing from a previous query can leak into this one.

RoleInfoDetail comes back as protobuf role entries. The return type expects RoleTreeInfo, so I map each entry's RoleId and RoleName. I'm assuming a ConvertAll-style helper exists for that repeated field type, which I need to check. If the server sends no roles, the result should be an empty list, not null. A test should feed serialized bytes with a couple of roles and confirm that Return carries the same code, login ID and role names in order.